The server settings code-behind uses terse, unclear names: an event handler takes parameters named `s2` and `e2` instead of the usual `sender` and `e`, and the server being added is held in a variable called `ns`. Readable names are wanted so the code is easier to follow and maintain, with no change in behavior.

Right now `OnCurrentServerChanged` takes `(object s2, EventArgs e2)`, while the other handlers in this file, such as `AddServer` and `RemoveServer`, use `sender` and `e`. The handler body only reads `Settings.CurrentFlowServer` to fill `passwordBox.Password`. It never touches its parameters, so renaming them changes nothing at runtime. In `AddServer`, `ns` holds the new `FlowServerSettingsModel`. The code adds it to `Settings.Servers` and then makes it the `CurrentFlowServer`. Calling it `newServer` says what it is.

This is a rename only, so no logic changes. I won't reorder the add-then-select sequence or touch the null guard on `Settings`. Renaming parameters doesn't affect how the handler is wired to the event, so nothing else needs to change. The one thing to check is that the renamed parameters don't clash with other names in scope. A test isn't really needed. Building the project and confirming that adding a server still selects it and updates the password box is enough.